Building a rotation that aligns one direction vector with another goes wrong when the two vectors are parallel or anti-parallel. Identical directions should give no rotation, and exactly opposite directions should give a proper half-turn. Symbols placed along such directions in the CAD view currently end up wrongly oriented.

The method computes the rotation axis as the cross product of v1 and v2, normalizes it, and rotates by GetAngle(v1, v2), falling back to Math.PI when the angle comes back NaN. When the vectors are collinear, the cross product is the zero vector, so normalizing it probably yields NaN components or a degenerate axis. On top of that, the NaN fallback always assumes the vectors are opposite. Identical directions, where GetAngle likely returns NaN from rounding just past ±1, get turned a half-turn instead of left alone.

To fix it, I pick a substitute axis when the cross product has zero length by crossing v1 with whichever of the x or y unit vectors it is less aligned with. That guarantees a nonzero perpendicular, and any perpendicular axis works for a 180° turn. For the NaN fallback I check the sign of the dot product: negative means π, otherwise 0. Tests should cover equal vectors (identity result), opposite vectors along x, y and z (valid half-turn), and an ordinary non-collinear pair, which should behave as before.